Converting an enumerable group parameter fails when no candidate list was ever assigned. The converter reads the candidates without checking for null and crashes. Such parameters should work straight after construction, so the package loaders can add candidates later. Callers should also be able to omit the BCD flag and get the usual default.

Today the four-argument constructor of EnumerableGroupDataParam creates SubParams as an empty dictionary but leaves Candidates null. The existing comment says so, and says the converter reads Candidates without a check. Any group whose candidates are filled in only after construction, or never filled in, therefore hits a null reference. The fix I prefer is to create Candidates as an empty Dictionary<long, string> in the constructor, alongside SubParams. A null guard in the converter would cover only one reader and leave the trap for every other one. With this change the creators simply add entries after construction. I am also making needBcd default to true so callers can drop it. The other constructor, the one that takes needAuthority, probably needs the same look to make sure it also ends up with Candidates set.

A test should build a group parameter without assigning any candidates and check that converting it yields an empty candidate list rather than an exception. The package test that reads the enumerable candidates, such as the Backlight Off/On pair, should pass through the group path as well.